Some detail values of this connection exception (missing delete or change rights, missing addresses, missing connection type) have no message mapping. Users get the generic fallback text instead of the proper explanation. These values should show the same localized messages as their existing counterparts, as is being done across the other exception classes.

The message builder switches on ExDetail and returns a localized string from Strings for each known case. Anything without a case drops to the default branch, which the comment says is reached for RegelnPrüfen and for undeclared values. KeinLöschenRecht, KeineÄnderungRecht, AdressenFehlen and VerbindungstypFehlt currently land there. They mean the same as BerechtigungLöschen, BerechtigungÄndern, VonUndNachMüssenDefiniertSein and VerbindungstypUndefiniert. So the fix is to stack each one as a fall-through label on its counterpart's case. That reuses the existing resource texts and their translations, rather than adding near-duplicate strings or remapping the values before the switch. The other exception classes follow the same pattern.

These members have to exist on this class's ExDetail enum for the code to compile, so I still need to check that they are declared. RegelnPrüfen should keep falling to the default branch. A test should check that each new value yields exactly the same message as its counterpart. It should also check that RegelnPrüfen and an undeclared value still produce the fallback text.